In the job properties, when a typist clicks an attachment with the mouse and presses Delete, the attachment removed is not always the one they clicked. Delete should remove exactly the clicked attachment, because removing the wrong file loses the typist's work.

The test helper that opens an attachment picks its row through the GridView API. It calls ClearSelection, sets FocusedRowHandle and calls SelectRow. A typist never does this, so the helper hides any gap between where the mouse lands and the row that the Zip buttons act on. A real click goes to the inner DataGridView of gridZipFiles while the grid lacks keyboard focus. The Delete handler probably reads a selection or focus that this click leaves unchanged, so a different row gets deleted. The fix itself lives elsewhere, and I still need to check where btnZipDelete gets its row.

I'll move the row-picking into a shared click helper. It finds the cell rectangle and calls the DataGridView's OnMouseDown, OnMouseClick and OnMouseUp through reflection, so open and delete both follow the real mouse path. Delete asks for confirmation. I queue an "OK" answer first and press the button with BeginInvoke, because a modal dialog would block a synchronous UI call. The test adds alpha and beta, deletes beta, and expects only alpha to remain. I delete the second file on purpose, since a default of the first or focused row would fail that check.